Two things are wrong on the revenue bill screen, and the tests don't catch either.

First, pressing 预览 (preview) while a new bill is still being added gives an error. It should give the screen's own notice that there is nothing to preview yet, and show neither a preview nor an error.

Second, the Excel import test builds its own sheet with guessed column positions. So it never checks that a file written by the screen's 模板 button can be filled in and imported with the import window's default settings. We want that round trip covered, including that the account code maps to the right account.

The preview and print handlers in the action class fetch the voucher definition and then switch on EditState. In the Add case they show INFO_41007 formatted with the voucher name. That is the screen's intended refusal. The switch reads the action object's own EditState, not the state of the revenue management control that actually tracks whether the user pressed 新增. If those two drift apart, a bill being added probably falls through to a branch that tries to build a preview from a bill that isn't saved, and the handler's catch reports 出现错误. The fix in the action class is to switch on CurrForm.RevenueManaUIC.EditState in both places, so the decision follows the state the user sees.

I could instead keep the action's EditState in sync with the control. But that means finding every place either one changes, and the control is already the authority for the form. Reading it directly is the smaller and less fragile fix. Both handlers need it, not just preview, because they share the same shape.

To pin this down, I'll extend the existing preview test. It opens a fresh REV form, clicks Add, records how many dialogs UiDriver has answered, and clicks Preview. The callback asserts that no form named BasePrintPreview appears. Afterwards the test checks that exactly one more dialog was answered, and that its text doesn't contain 出现错误. That separates the intended information message from the old error path without depending on the exact wording of INFO_41007.

The import test currently writes a seven-column sheet with made-up titles. It has a title row, three lines and a total row, uses start row 2 and end row 4, and puts the account name 市级财政专户 in the column the window happens to expect. That proves little about the real workflow. Users click 模板, get a file whose columns come from the bill's main query, and fill it in.

So the test will open the form first, point sfdExportExcel at a temp file and click SaveModelFile. The callback answers Yes to the 询问 prompt and otherwise goes through SaveAs. It then loads that file with FpSpread. To know which column is which, it runs DynamicSqlMainShow with a where clause that returns no rows. The test asserts that the template's column count equals the query's column count, so a drift between template and query fails loudly. Then it writes two lines into rows 2 and 3. Each value goes into the column found by name: 专户账套编码 gets the code 01, then 业务日期, 金额 and 摘要.

The import then runs with the window's default column numbers and start row, setting only the end row to 3. The unused row count taken before the import goes away.

The assertions check that exactly the two new rows are marked with *. Their digests must come through in order, and the second line's BUSSIDATE must be 2026-01-16, which shows the date column isn't shifted. E10 must still default to 本年收入. After saving, the amounts come back as 500.25 and 120 in digest order. The first line's date must be 2026-01-15 and E10 must be 8006. SFACCOUNT must be 1, which proves the typed code resolved to an account id. No rows may be left marked, and the temp file is deleted.

One edge case is whether the template always carries a header row at row 1. The line-count assertions would expose it if it didn't.